The reflection helpers used throughout the plugin have two-letter names (EM, EF, EV, ES) that say nothing about what they do. Reading a call like EV<bool>(owner, "isTumbling") or EM(typeof(PunManager), ...) means jumping to the helper definitions to learn whether it looks up a method, checks that a field exists, reads a field, or writes one. Every role's code (DemonLord, Dragon, Influencer and others) uses them heavily. I want these helpers renamed to descriptive names across the whole plugin, with no change in behavior, so the role code reads plainly.

The demon jump and laser code resolves private game members through the terse helpers. InitializeDemonJump calls EM(typeof(PunManager), "UpdateExtraJumpRightAway") only to check up front that the method exists, and the jump-delta path calls EM again and invokes the result on PunManager.instance. InitializeDemonLaser calls EF on ValuableWizardStaff's "laserTransform" and "semiLaser" as existence checks, then passes EM results for HurtCollider.EnemyHurt, ValuableWizardStaff.FixedUpdate and ValuableWizardStaff.Update to demonPatches.Patch. When the laser is spawned, the muzzle is read with EV<Transform>, and the freeze code reads the enemy's "FreezeTimer" with EV<float>. At every one of these sites the only way to know a call's meaning is to remember what each two-letter name stands for.

Going by the patterns of use, EM resolves a method that must exist, EF resolves a field that must exist, EV reads a field's value, and ES writes one. I'll name them for exactly that: RequiredMethod, RequiredField, FieldValue and SetFieldValue. The "Required" prefix matters because the init code relies on these lookups failing loudly. The Dragon initializer calls them inside a try/catch, and the laser code probably needs a missing member to stop setup rather than return null quietly. FieldValue has no such prefix because it returns a value rather than asserting that something exists.

I could keep the short names and add XML doc comments, or add the new names as aliases. Either way the call sites stay unclear, or two names for the same thing sit side by side. A straight rename is mechanical and leaves nothing half done. Since Plugin is a sealed partial class spread over many files, every file that uses the helpers has to change together. That includes the Dragon battery and propane-tank code, the demon orb and aura code, and the GuestMedic influencer code. Otherwise the build breaks. The helper definitions themselves need renaming too, and I should search for any remaining EM(, EF(, EV<, or ES( uses before I'm done.

Behavior has to stay the same, so I'll rename without touching signatures. The generic type argument stays, as does the cast in (float)FieldValue<float>(enemy, "FreezeTimer"), and the argument order stays (type or instance, then name) for all four. I need to be careful with name collisions. A local or member already called FieldValue or RequiredField somewhere in the partial class would either shadow the helper or fail to compile. It's worth a search before I commit to these names.

No logic changes, so a successful build is the main check. Beyond that, a quick smoke run of role initialization should confirm that the Harmony patches still attach to EnemyHurt, FixedUpdate, Update, Explode and EnemyStateStunned.Update. It should also show that the required-member checks still throw when a name is wrong. A small test that passes a bogus member name to RequiredMethod and RequiredField and expects them to fail would pin that contract down.